In the Tornado script, the field `i` holds the half-second start-up delay, but its name says nothing about what it is for, and it reads like a loop counter. The field should carry a descriptive name so the script is easier to read and maintain. Behaviour must stay exactly the same.

The float field `i`, set to 0.5f, does two jobs. In Start it is the delay passed to Invoke for "StartCollision", which keeps the PolygonCollider2D disabled until then. In the update path it is the threshold compared against `count`: while `count <= i`, `count` grows by Time.deltaTime and the tornado stays put. A one-letter name used in both places hides the fact that the collision delay and the movement delay are the same value. The Start comment even has to say "first i seconds (0.5)" to explain it. I'm renaming it to `startDelay` and updating every use and the comment.

I'm keeping it as a single shared field rather than splitting it into two delays, because both waits are meant to stay in step. The comparison stays `<=`, the value stays 0.5f, and the field stays private, so other scripts and serialized data should not be affected. There is nothing new to test beyond checking that the tornado still waits the same half second before it moves and before it can hit anything.